Several protobuf enums in the RenteVio namespace know only a few values. These are a two-value side/orientation enum ending at TWOSIDES, a bearing-related enum ending at SB_BEARING, and a message-level enum ending at WARNING_LEVEL. Data from the calculation side now carries values 3 and up in these fields. Today those values have no named member, so they cannot be handled by name or told apart. Each enum should recognise these wire values under their proto names, so that messages keep their full meaning.

These enums are protobuf-net contracts. Each member has a ProtoEnum attribute that pairs a wire name with a wire value. The side enum stops at TWOSIDES = 2, the bearing enum at SB_BEARING = 3, and the level enum at WARNING_LEVEL = 2. When a message holds a higher number, the field has no named member behind it. Depending on how protobuf-net is set up here, that is probably either a deserialization failure or an unnamed cast value that nothing can switch on. The same gap seems to exist across many contracts, because the other enums in this set are being extended the same way.

The fix is to append members that follow the existing pattern, with explicit Name and Value. Values must carry on from the current last value without reusing or renumbering any, since the existing numbers are part of the wire format. The side enum gains Normal, Type1 and Type2 at 3–5. The bearing enum gains the web-stiffener, LX and SquashBlocking kinds at 4–10. The level enum gains Page_Level_3 and USER at 3 and 4. The names are kept exactly as the producer spells them, even where the casing differs from the existing upper-case members, because the Name attribute is what ties a member to its wire name. Each previous last member already has a trailing comma.

The names Type1, Type2 and Page_Level_3 are unclear in meaning, but I keep them verbatim rather than guess. Any switch statements over these enums probably need a look to see whether they need cases for the new members. A round-trip test should serialize and deserialize each new member. It should also pin down that the existing members still map to their old numbers.